The long-term order execution sheets print wrong. Orders that should appear are skipped. The code looks up each order's execution records by its order number (YZBH), but that lookup seems never to match, so the sheets come out empty or incomplete. There is a second problem when only LongExeDanIsZl is enabled: after the high-alert pass, the regular sheets appear to start with content left over from that pass. Each order group should match its records correctly, and the regular sheets should be filled from a clean state. Nurses depend on these printouts being complete and free of duplicates.

In three places (the high-alert pass, the pass that runs when LongExeDanIsFl is not "1" and the later per-dosage-form pass) the loop over sInfos filters dtbTmp. It keeps records whose JLZT is not "9" and whose YZBH equals `(string)item.GetPropValue("YZBH")`. The items in sInfos appear to be keyed groupings, with the order number as the key, and are not records that carry a YZBH property. Reading YZBH by reflection off such an object probably yields null. Then no record matches, `result.Count == 0` holds, and every order is skipped by `continue`. The fix is to compare against `item.Key`, which is the grouping key. I don't want to redesign the grouping or reach into the first element of each group. The key is the value the grouping was built on, so it is the most direct match. I still need to confirm how sInfos is built, so that the key really is the YZBH string and the cast to string holds. The other filter conditions stay as they are.

The second issue is in the branch for LongExeDanIsZl. The comment says that when only that flag is set, execution continues past `if (IsGyfs) return;` and the regular sheets print as well. Anything the high-alert pass wrote into the report parameter is probably still there when the regular pass starts. So just after the early return, I reset the report content with ClearRepoetContent(parameter). I put it after the return so that the IsGyfs path is left unchanged. I need to check that this helper clears only the accumulated print rows and not settings that later code relies on.

A test should pin down several cases. Grouped orders with matching non-"9" records now appear on the sheets. Records with JLZT "9" are still excluded. With only LongExeDanIsZl set, the regular sheets contain none of the leftover rows from the high-alert pass. With IsGyfs true, output is unchanged.